Code that fetches UI text through JallelixStringList.GetString passes raw integer IDs such as 72, 73, 21 and 22. Nobody can tell which caption or message a call shows without looking up the string table. A wrong number compiles fine and just shows the wrong text. Every call should name the string it means, so the code reads on its own and mistakes are easy to spot.

In this file, the armament-frame-over dialog builds head_id and body_id from the literals 72 and 73 and looks them up in the Popup category. The gacha title switch takes Default entries 21 and 22 for the JallelixTicket and Friend webview captions. In each case the only clue to the text is the category plus a magic number. I am replacing each literal with a named ID under JallelixStringList: Popup.ARMAMENT_FRAME_OVER_CAPTION and _CONTENT, and Default.WEBVIEW_EBICHIKE_GACHA_CAPTION and WEBVIEW_FRIEND_GACHA_CAPTION. The same sweep covers other callers in the Error, Popup and Default categories.

The IDs are grouped per category because the same idea can have different numbers in different categories. The armament-frame-over text is 72/73 in Popup but 43/44 in Error. Per-category names keep each ID tied to the category it belongs to.

Each named value has to equal the literal it replaces, or the wrong string appears on screen. A test should therefore check each constant against the old number, 72, 73, 21 and 22 here. head_id and body_id are declared with var, so their type now comes from whatever type the constants are declared with. That type probably needs to be int to fit GetString's parameter, and it still needs a check.